The version plug-in's system type and source names have been renamed, and the system type selection dialog still uses the old ones, so the tool no longer builds. The dialog must keep working as before: saving the chosen type, passing it on and focusing the current choice.

When a button is clicked, the dialog parses the button's Tag into m_Config.SystemType, saves the config and passes the type to VersionPlugIn.SystemType.set with the source ST_PT. On load, it focuses btnAlarmView, btnGuardian or btnVVB by comparing the stored int with ST_AlarmView, ST_Guardian and ST_VVB. Those members are gone. The rest of the tool now uses AlarmView, Guardian and AVR for types, and AvdFile and ConfigFile for sources. So I map ST_VVB to AVR and leave btnVVB and the GUI_VVB resource as they are. Since the choice has just been written to the config file, I record its source as ConfigFile rather than inventing a new source.

There is one catch. frmMain skips clearing data when the active source is ConfigFile, so I still need to check whether a type picked in this dialog should clear data. Both m_Config.SystemType and the button Tags hold ints, so the renamed enum members must keep their old numeric values. That also needs a look. A test should confirm that each stored int focuses the right button and that each Tag parses to the matching type.